The transfer engine spells every protocol message type as a raw string literal, scattered across the pairing handshake, the transfer offer and accept flow, file headers, resume info, acknowledgements and cancellation. A single typo in one of these strings would compile without complaint and only fail at runtime, when a peer silently ignores or misreads a message. I want the engine to refer to message types through one shared, checked definition, so names cannot drift apart. What goes over the wire must stay exactly the same, so devices on other platforms keep interoperating.

Today the engine builds and inspects ControlMessage instances with hand-typed Type strings. The server loop switches on "PAIR_REQUEST" and "TRANSFER_OFFER". HandlePairRequestAsync answers with "PAIR_RESPONSE", and the offer handler sends "TRANSFER_REJECT" in three places: unknown device, low disk space and user refusal. It sends "TRANSFER_ACCEPT" to accept. The receive loop compares incoming headers against "CANCEL" and "FILE_HEADER", and replies with "RESUME_INFO" and "FILE_ACK". The sending side emits "PAIR_REQUEST", "TRANSFER_OFFER" and "FILE_HEADER", and checks the reply against "TRANSFER_ACCEPT". Sender and receiver are matched only by spelling, and the compiler checks none of it.

The problem is that these strings are a wire contract written out many times by hand. If one instance of "FILE_ACK" were mistyped, or a type were renamed in one place and not the others, nothing would fail until a real exchange stalled or was rejected. I want each protocol name defined once and referenced everywhere, so a misspelling becomes a compile error.

I plan to use MessageTypes constants: PairRequest, PairResponse, TransferOffer, TransferAccept, TransferReject, FileHeader, ResumeInfo, FileAck and Cancel. I need to confirm that MessageTypes already exists in the project with these members, and that each value is exactly the string used here today, in the same upper-case spelling. The comparisons are ordinal string equality, so any change in case or spelling would break compatibility with peers, probably including non-Windows ones given that DevicePlatform is sent. The members must be const, not static readonly, because the server loop uses them as switch case labels, and C# only accepts constants there. That is one reason I prefer constants over an enum. An enum would also force a change to ControlMessage.Type and to its JSON serialization, which touches the wire format and goes well beyond this refactor.

I am deliberately leaving the human-readable text alone. The "FILE_HEADER attendu." exception message and the French Reason strings are user-facing diagnostics, not protocol tokens. The control flow stays the same too. In the duplicate-skip path the receiver still sends ResumeInfo with the full FileSize followed by a positive FileAck, and the SHA-256 failure path still sends a negative FileAck. The in-stream check for a control frame during data transfer, which throws OperationCanceledException on Cancel, keeps its behaviour. Only the way the name is spelled changes.

No other code file needs editing for this, assuming MessageTypes is already in place. Other spots that compare message types, such as FrameIO or the discovery code, probably deserve a look later so they use the same constants, but this change is limited to the engine.

For tests, the key guarantee is byte-for-byte wire compatibility. I would check that each MessageTypes member serializes to the same JSON Type value as before, ideally by asserting the literal strings once in a test. I would also run a loopback pairing plus a multi-file transfer, including a resumed file, a skipped duplicate, a hash mismatch and a cancel, to confirm both directions still recognise each other's messages.